The battle tests only check that the fight starts and that the enemy targets the player. Nothing drives a real turn through the on-screen action menu. I want a test that picks Attack, then the first weapon, then the focused enemy, all by button presses. It should confirm that the enemy loses HP, that the enemy's turn then hurts the player, and that the player's action menu opens again while the battle is still going. Tests also need to stay isolated. Fighters left over from earlier tests' worlds must not leak into later battles.

Today each test launches the pritavex story and walks into the battle. `Dispose` then destroys every `HumanBrain` and steps the engine once, so the brain's OnDestroy resumes the process-wide system time that the player's waiting turn paused. That was enough while the tests only looked at whether the war had started and who the enemy targeted. A test that plays a full round is different. The battle logic reads the static fighter lists on `BattleBrainBase` (All, Enemies, Humans, Vehicles). Any stale entries there could change targeting or turn order. They could also make the logic touch an object that has already been destroyed.

There are two ways fighters go stale. First, enemy brains are never destroyed in `Dispose`, so their OnDestroy never takes them off the lists. I add a second loop that destroys every `EnemyBrain` in the same way, before the single `Step`. Second, `EngineHost.Reset` runs no OnDestroy at all. Any world thrown away by a reset leaves its fighters on those lists as Unity-null references.

I could make the engine reset run OnDestroy, or clear the lists inside the game code. Either would reach beyond the tests, and other files probably count on the current reset behaviour. So I keep this inside the test class. A small helper prunes entries that compare equal to null from each list before `OnTheField` launches. It relies on the lists really being `List<T>` behind their exposed types. The cast assumes that, and I still need to check it against `BattleBrainBase`. Removing only the null ones copies what OnDestroy would have done and leaves live fighters alone.

The new test drives input the way a player would. The action menu has an input lock, and its list slides in, so every press needs time around it. My helper runs 60 frames, queues Decide, then runs 60 more. I want to stay clear of the 0.3 s lock and the slide without tuning the numbers too tightly. Three presses go Attack, weapon, target.

The shot lands through an effect that the attack state's animator script fires, so the damage shows up only after some frames. I wait with `RunUntil` and generous limits: 600 frames for the enemy's HP to fall below where it started, and 1200 frames for the player's HP to drop on the enemy's counterattack. The test should pin down three things. Damage really changes both fighters' HP. The turn comes back, meaning `IsWaitingBattleActionMenu` is true and the menu is open. And `BattleManager.IsInWar` is still true, so the round did not end the battle by accident. I check for a drop rather than an exact amount, which keeps the test robust against the random parts of `BattleCalculator`.